The settings tests repeat the same steps to load a settings file as XML and find its Opcije element. SettingsFileTests, TemplateTests and ReadOpcije each do it separately. That lookup should exist once so the tests stay short and cannot drift apart when the file format changes.

Today the test in SettingsFileTests creates an XmlDocument, loads DefaultFile() and selects "//Opcije". It then checks that every writable PrintOptions property without custom attributes has a matching attribute on that element. ReadOpcije in the TestFiles module and AttributeNames in TemplateTests do the same three steps. I'll add a helper beside ReadOpcije in TestFiles that returns the Opcije node of a file. ReadOpcije, AttributeNames and this assertion will then use it. I'll keep ReadOpcije as its own function, because it answers a narrower question: one attribute's value, or Nothing. In this test I hold on to the attribute collection once, as written, instead of reloading the file for each property.

The helper still returns Nothing if the element is missing, so the call sites behave as they do now and fail on Nothing. While I'm in TemplateTests I'll also name the repeated Path.Combine(folder, "names.xml") as a local. The existing assertions stay the same. This is a refactor, so those assertions passing unchanged is what shows nothing broke.